Running the replace a second time breaks an earlier replacement. For example, this happens after a new WebDev version folder shows up. Folders replaced before get their copied hosts pushed into their own backup, which ruins the saved originals, or the run simply fails. A later replace should still back up and replace the new folder. It should leave earlier backups alone and refresh the hosts everywhere, including a change of x86 choice.

Right now, for each WebDev folder, the replace loop moves every file in the folder into its backup subfolder with MoveTo. It then copies the interactive hosts in with File.Copy, which does not overwrite. On a second run, a folder like 9.0 already holds copied hosts, and its backup already holds the originals. The loop would then try to move a host over an original of the same name, probably throwing, or else bury hosts among the originals. So I treat a non-empty backup folder as the sign that this folder was replaced before, and skip the move for it. Tracking state elsewhere is not needed, because the backup folder itself records this. Because the hosts are then still in place, the copy has to overwrite them. That also lets a new x86 choice take effect.

The test replaces once with x86, then adds an 11.0 folder holding its own WebDev.WebServer40.exe, and replaces again without x86. Besides the second replace returning true, it pins down four things. The 9.0 backup still lists only WebDev.WebServer.exe. The 11.0 original lands in its backup. The 9.0 host now carries the non-x86 V4 text. UseX86WhenReplacingWebDev reports false.